When the built-in web server gets a request whose path climbs above the site root, such as "/../geheim.txt", it never answers and the client just waits on an open connection. It should reply promptly with an HTTP error status, so clients and tests are not left hanging.

Today the handler probably throws somewhere while turning a path like "/../geheim.txt" into a file under the published root. That exception never becomes a response, so the socket stays open with nothing written. The fix belongs in the server's request handling and still needs a look there. Any failure to resolve or serve the path, and not just this one case, should end in an error status line that is actually sent. I plan to answer with a 500, as a general failure. A 404 would suggest a lookup that simply found nothing, which is not what happens here.

The test cannot use the usual Get helper. Ordinary HTTP clients clean up "/../" before sending, so the server would never see that path. Instead I open a raw TcpClient to 127.0.0.1 on cfg.WebServerPort and write the request line with a Host header. I set ReceiveTimeout to 5000 so a hang makes the read fail instead of stalling the run. Then I assert that the first line read starts with "HTTP/1.1 500". I put it right after the styles.css check, where the server is already running.